The object pool script, along with several other gameplay and UI scripts, is full of casts that no longer do anything. Calls to Instantiate are followed by "as GameObject" or "as Mesh", even though the prefab fields and the mesh already have those types, so the engine's generic overload returns them directly. These leftovers clutter the pooling setup code and make readers wonder whether a cast might fail. I'd like them cleaned out so the code reads as plain, idiomatic Unity C#, with exactly the same runtime behaviour: same pools, same sizes, same rotations, same tinting and chicken mesh colouring.

Right now the pool setup loops build lists of inactive objects: four stars, three gem stars, two frog splashes, ten crates, seventy-five apples, ten chickens and ten frogs. Each one calls Instantiate with a prefab, Vector3.zero and a rotation, and then casts the result with "as GameObject". The chicken colouring routine does something similar: it takes theChickenSME.sharedMesh, calls Instantiate(prefab), casts the result with "as Mesh", and assigns that copy back as the shared mesh so the UV edits only touch this chicken.

The casts exist because older Unity versions only had the non-generic Instantiate, which returns Object. Newer versions also have a generic overload that returns the argument's own type. Here the variable being instantiated is typed Mesh, and the prefab fields are presumably declared GameObject, so the compiler picks the generic overload and the "as" is a no-op. If any of star, gemStar, frogSplash, crate, apple, chicken or frog were declared as Object or Transform instead, removing the cast would either fail to compile or change the returned type. So I still need to check their declarations. Since the assignments target GameObject locals, a mismatch would show up as a compile error, not as a silent change in behaviour.

I could keep the casts for consistency with older code, or swap "as" for direct casts. But the matching cleanup in the other scripts points to one consistent goal: drop redundant casts everywhere. Those scripts include sheepController's death cloud Instantiate, chicken's GetComponent and FindGameObjectWithTag results, challengeManager's Find, GetComponent and int-to-float casts, and UI's fillAmount and SetFloat. Removing them outright is the simplest way to get code that reads naturally.

There is one real risk in that wider sweep, though the pool file itself is purely type-level. In UI, "(float) currentAmountX/duration" was a float conversion applied before the division. It only stays equivalent if currentAmountX or duration is already a float. Since currentAmountX is increased by 10*Time.deltaTime, it is probably a float, but I'll confirm that so the division doesn't become integer division. The int-to-float assignments in challengeManager and the literal 25 passed to SetFloat convert implicitly, so they are fine.

Nothing else in the pool code needs touching. The rotations stay the same, including Quaternion.Euler(-90f,0f,0f) for the frog splash. So do the setting of starMat's _TintColor to starRed, the colorChicken call, the SetActive(false) calls and the list adds. Other callers that get objects from these pools see the same List<GameObject> contents.

There is no behaviour to test beyond the code compiling without warnings and the scene behaving as before. A quick play-mode check should confirm that each pool holds the expected count of inactive instances, that each chicken gets its own mesh instance rather than a shared one, and that the power-up loading bars fill smoothly rather than jumping between 0 and 1.